The code that creates a desktop shortcut for a mounted drive builds the shortcut path twice: once to create the .lnk file and again for the list view entry. Compute it once so the shown path and the actual file can't drift apart.

Right now the method cleans invalid characters out of `name`, stores the desktop folder in `desktop`, and then calls `Path.Combine(desktop, name + ".lnk")` twice. The first call passes the path to `shell.CreateShortcut`. The second adds it as a subitem on the `drives_ListView` row. The two calls happen to give the same string today. But if someone later changes one of them, for example by adding a suffix when there is a name clash, the list would show a path to a file that does not exist.

I'll build the full path once into a `link` local and use it in both places. The `desktop` variable was only ever used to build this path, so it can go. The WshShortcut properties, the item creation and the drive-type subitem are unchanged. A test should check that the path shown in the list view's third column is exactly the file that gets created on the desktop.